The Encryptor and Decryptor classes each keep the EncryptionAlgorithm passed to their constructors in a private field that nothing ever reads. This probably produces unused-field compiler warnings and clutters the classes. The dead state should go, with no change to public behavior.

Right now Encryptor and Decryptor each have a private _Algorithm field. It is set in the constructor and, as far as I can tell, never read anywhere else in either class. That makes it dead state, and it is probably the source of a compiler warning. I want to drop the field and its assignment from both classes.

I am keeping the constructor signatures that take an EncryptionAlgorithm parameter. Removing the parameter would break every caller, and the work here is only the unused storage. The other obvious choice would be to actually wire the algorithm into the encryption logic, but that would change behavior and is outside this cleanup. The _IV field and the IV property stay as they are. I still need to confirm that nothing reaches _Algorithm through reflection or a partial class. A test only needs to show that both classes still construct and still expose IV as they do now.